Several outpatient charge report queries in this service misbehave. When no item and no drug filter is selected, the filter fragment stays empty, and the generated SQL is probably malformed or unfiltered. The per-charge "jz" amount divides by the charge's total sum, so a zero-total charge makes the report fail. One report method creates HRP table service objects more than once and never releases them. Another method logs exceptions but still returns success and lets its transaction commit. The reports should run reliably on these inputs, release their resources, and signal failure properly.

The first report method builds a filter in strBaz from p_strItemID and strDrug. When neither filter applies and strDrug is empty, strBaz stays empty. The SQL that follows probably expects a real condition in that spot, likely after a "where" or before further clauses. The smallest fix is to set strBaz to a neutral " 1 = 1 " in that branch, so the statement text stays valid and the existing branches are untouched. Whether a leading "and" is needed depends on where strBaz is spliced in, so I should check every place it is used in both p_intHjalririaMode paths.

The jz column computes b.tolfee_mny * (a.acctsum_mny / a.totalsum_mny). Oracle raises a divisor-is-zero error when totalsum_mny is 0, and that can happen for fully discounted or zero-fee charges. I'm wrapping the ratio in decode(a.totalsum_mny, 0, 0, ...). That keeps the query Oracle-native and gives 0 for those rows, which seems reasonable because there is nothing to apportion. The sibling columns, such as sbick, use their own subqueries, and it is worth a quick look at whether any of them share the same risk.

In the method that reassigns p_objHRPSvc = new clsHRPTableService() between queries, the earlier instance is abandoned undisposed. I'll dispose it before each reassignment and add a finally block that disposes it and sets it to null on every path. Finally, the catch block near the end of the file only logs. I'll set lngRes = 0 and call ContextUtil.SetAbort() there, so callers see failure and the COM+ transaction rolls back instead of committing partial work. Tests should cover the no-filter report producing rows, a charge with totalsum_mny of 0 giving jz 0, and a forced exception returning 0.